Key events can reach listeners twice. If the key listener's registered listeners drop back to none and a listener is then added again, every key press, release and typed event is delivered more than once. Each key should reach each listener exactly once, however listeners come and go.

Right now `addListener` appends to `list` and attaches the `keyPressed`, `keyReleased` and `keyTyped` handlers to `form` whenever `list.size() == 1` after the append. That is meant to mean "first listener ever," but it really means "the list went from empty to one." If the list can become empty again, for example through a removal path I still need to check, the next add sees a size of 1 and hooks a second set of handlers onto the form. From then on every key event fires twice.

The condition should depend on whether the handlers have already been attached, not on how many listeners exist. So I'll keep a private `hooked` flag, set it when hooking, and test it instead of the size. I'm not unhooking when the list empties, because the handlers just walk the list, so an empty list is harmless. A test should add a listener, empty the list, add a listener again, send one key event, and check that the listener is called exactly once. It should also check that two listeners each get a single call.